The control test that builds a MasterControlPanel around a node and drives a spinner and an on/off button leaves global state behind. The node collection appears to be a process-wide singleton. When the test finishes, or when one of its assertions fails partway, that singleton still holds this test's node, so later tests in the same run can see stale nodes and pass or fail depending on the order they run in. The test should always leave the shared node collection torn down, whether it passes or fails, so that each test starts clean.

Right now the test makes the gain and mute variables, a spinner and a TeltaNexOnOffButton, then opens a MasterControlPanel with a PanelNode wrapping the node inside a using block. It adds the controls, calls AttachNodeSVsToControls, and checks both directions: that pressing updates the variables, and that device-side changes update DisplayText and State. The using block disposes the panel, but disposing the panel probably does not clear NodeCollectionManager. That manager is very likely a singleton the panel or PanelNode registers into, so the node stays in it after the test. The xUnit asserts throw on failure, so a failed check also skips any cleanup placed after the block.

The fix is to wrap the whole panel scope in try/finally and call NodeCollectionManager.DestroyInstance() in the finally block. That way it runs on success and on any thrown assertion. I'm keeping the panel's own using inside the try so the panel is disposed first and the manager is destroyed afterwards. That order seems safer if panel disposal still reaches into the manager. Putting the call in a test-class Dispose or a fixture would also work. But only this test is in view as touching the singleton, and keeping the cleanup next to the code that creates the state keeps it obvious. A class-level teardown can come later if more tests need it.

None of the assertions change: the "-6 dB" and "9.8 dB" text, the -5.5 bump, the mute toggle to 1, and clamping at 10 all stay the same. Only indentation and the cleanup wrapper differ. I should check whether other tests build panels the same way and need the same teardown. I should also check that DestroyInstance can be called safely when the instance was never fully created, in case the panel constructor itself throws.